In FishSkillAI, getForwardPoint uses meaningless local names like a, a2, vector, vector2 and d. This hides what the method computes: a point one unit past the shoot point, pointing away from the goal. Rename the locals to say what they hold, without changing behaviour.

getForwardPoint takes the other team's goalmouthCenterPoint and the shootPoint and flattens both to y = 0. It subtracts the flat goal from the flat shoot point, normalizes the result, and returns the flat shoot point moved one unit further along that direction. The math is fine, but names like a, a2, vector2 and d make a reader rebuild it every time. I'll name each local for its role: goalCenter, goalFlat, shootFlat, awayFromGoal and extraDistance. I'm leaving normalized as it is, because it already reads clearly. The pass-skill AI gets the same kind of rename, so the two skill AIs will read alike.

This is a rename only. Every expression, the order of operations, the zero y, and the distance of 1f stay as they are. One edge case remains exactly as before: if the shoot point sits directly above the goal centre, the difference is zero and normalization gives zero. The method then returns shootFlat. Nothing else depends on these locals. A test can fix a known goal and shoot point and check that the returned vector is unchanged.